Starting an offline game against the AI breaks when no deck slot is passed and the game is not flagged as online AI: the slot stays at "none" and the start fails. Whether the scenario opponent is applied also depends on that flag, not on whether a single-player campaign match is actually running. The campaign should start reliably, using the last chosen deck, with the scenario's enemy.

Right now `StartOfflineGame(bool)` forwards -1 as the deck slot. The slot is only replaced with `SaveManager.GetLastChosenDeck()` when `onlineAI` is true; per the comment, the call otherwise throws. The scenario block that reads `SinglePlayerGame.Instance.chosenEnemy` runs whenever `onlineAI` is false. So `onlineAI` carries two unrelated meanings. A campaign match started without an explicit slot fails. A non-campaign offline game with `onlineAI` false would still try to read a chosen enemy.

I'll tie each decision to what it is really about. A negative `deckSlot` means no slot, so it falls back to the last chosen deck whatever `onlineAI` is. The scenario enemy and its level apply only when `SinglePlayerGame.gameStarted` says a campaign match is running. Otherwise the opponent keeps the default level of 15. An explicit non-negative slot stays as passed. I still need to check that every path into a campaign match sets `gameStarted` before this point. A test should go from the lobby to a scenario, pick the first deck, and reach the player's turn. It should check that the game type is LOCAL_AI, that the opponent's name matches the chosen scenario, and that a deployment spends resources.